Wrapping an existing ConLoadEffectMemberLoad in GH_ConLoadEffectMemberLoad wipes out its SectionLoad forces and also changes the caller's object. Duplicating the goo loses the copied forces the same way. Wrapping and duplicating should keep existing section forces intact.

Right now the GH_ConLoadEffectMemberLoad constructor that takes a ConLoadEffectMemberLoad always assigns a fresh ConLoadEffectSectionLoad to Value.SectionLoad. The base constructor probably just stores the reference, so this overwrites whatever forces the caller had already set, and it changes the caller's own object. Duplicate makes a deep copy with DeepCopyJson and passes it through the same constructor, so the copied SectionLoad gets thrown away too. Every duplicate therefore comes out with empty forces.

The fix is to create a SectionLoad only when Value.SectionLoad is null. That still guarantees the wrapper never holds a null SectionLoad, and any data that is already there survives. Duplicate needs no logic change, only its comment updated, since it already deep-copies before wrapping. I should still check whether the base constructor copies its argument, because the caller's object is still shared when a SectionLoad is missing. Tests should check three things: wrapping a load that has forces keeps the same values, a null SectionLoad gets filled in, and Duplicate keeps the forces while giving a separate instance.